In the wild shop, an item whose hero is missing from the hero table throws an exception while its shop slot is being filled. Such an entry should fail quietly and leave the rest of the slot unfilled, so a bad table row cannot break the shop.

In WildShopItemScript, the slot-filling code looks up tankItem and only sets mTextureIcon and mTextureHeroBg when it is non-null. Right after that block it finds the "Attribute" child under mTextureHeroBg and reads tankItem.mNPCType, and that read sits outside the null check. So when the table has no hero for the entry, the method dereferences null and throws.

I will return early when tankItem is null, right before the attribute lookup. That stops all the remaining hero-dependent work at once, rather than wrapping each later use in its own check. One caveat: the code after this point in the method may also set up things that do not depend on the hero, such as price or buy state. I still need to check whether any of that must run even when the hero is missing. A test should fill a slot with a hero id that is absent from the table and confirm that nothing throws.